The FOCAS-based commands in fanuc_dri_cmd.exe report success when the control has refused the work. An upload to a folder that does not exist comes back without an error. A delete of a name that is not there also comes back without an error. A download that the control rejects looks fine whenever a file with the remote name already sits locally. Remote paths written with backslashes, such as \UPDOWN\O0002, also fail for download and delete. Any failure the control reports should come back as err, and backslash paths should work like slash paths.

Today the download, upload and delete paths call FocasWrapper.DownloadNC, UploadNC and MNCDel and throw away the int each one returns. So isLastOperationOk stays true unless Connect fails or something throws. For download, the caller's only guard is a File.Exists check on localFile. That check passes when the local name ends in the remote name, because that is the name the client saves under. So an old copy left at that path hides a failed download. Delete has no guard at all. I will treat any non-zero return as the control's error code and throw an exception that names the file and the code. The existing catch then turns it into err. This is simpler and more honest than adding more after-the-fact checks in the caller, like the File.Exists one. I will also trim the comments in the caller that still say the native result is unseen.

The backslash problem sits in how remoteFilename is cut out. The index falls back to LastIndexOf("\\"), but the leading separator is then removed with Replace("/", ""). A backslash path keeps its leading "\", and the name sent to the control is wrong. TrimStart('/', '\\') strips either separator. I will use it in both download and delete. Upload builds its path differently, so I will keep its test on slash paths.

The tests should pin down three things. First, the existing round trip should download and delete through backslash paths, with a note that the FTP tool's tests keep the slash form. Second, an upload to /NO_FOLDER/O0004 must set err. Third, a download from a folder the fake control fails on must set err even though a stale local O0005 already exists. That last case is the one the File.Exists guard cannot catch. Memory("FAILS") probably sets up that failing folder on the fake control, but I still need to check what it does.